The patient test that checks a new patient without a weight is not stored answers the "save?" question with its own private Answer class. It registers it with the messenger and unregisters it in a try/finally. Other test classes now need to answer question dialogs the same way, and copying this plumbing into each one is wasteful. The test should use one shared, disposable way of answering question dialogs, and it should keep checking the same behaviour.

Right now the test builds an Answer with Result set to BUTTON2 and registers its OnQuestion for "SHOW_DIALOG_QUESTION" on Msg.Messenger. It wraps the body in try/finally so Unregister always runs. The nested Answer class at the bottom of the file exists only for this. StatusDialogs already covers the status side, with registration in the constructor and unregistration in Dispose. I want the same shape for questions: an internal sealed QuestionAnswers, IDisposable, in the shared test helper file next to StatusDialogs. The settings tests, which now drive SettingsViewModel sheets, probably need it too, so a private class per file is the wrong place. A using block gives the same guarantee as the finally but reads flatter, and it stacks with the StatusDialogs and CreatePatientViewModel usings.

Ordering matters a little. The answerer has to be registered before BackCommand.Execute runs, and it must be released before the next test so later questions are not answered by mistake. Placing it in the using chain before the view model does both. Since BUTTON2 stands for "No", the expectations stay the same. Save is disabled, Back shows exactly one status dialog with Strings.Info_FillInReqdInfo, and the custom ID does not exist afterwards. Once the private Answer class goes away, I should check that nothing else in this file still uses it.